Copying a stratigraphic level, well, prospect segment or the text input library still shares the text inputs, pick lists and zone membership with the source. Editing the copy silently changes the original. Copies should be independent so that edits stay on the object being edited.

Right now StratigraphicLevelModel.Copy assigns TextInputs and ZoneMembers straight across, so the copy and the source hold the same inputs object and the same member list. Its doc comment even says edits through the copy change both. Adding a zone member or renaming the play on a duplicated level therefore shows up on the original. WellModel has the same problem. ProspectSegmentModel already builds its member list with ToList but still shares TextInputs. I want each copy to own its data.

For the level, I call TextInputs.Copy() and wrap ZoneMembers in a new List<Guid>. Guids are values, so copying the list is enough. I update the doc comment and leave ColorHex uncopied. The library and item copies also share pick lists by reference, so TextInputItemModel.Copy needs to build fresh StringItems too. A test should edit each copy's inputs and members and assert the source is unchanged.